GraphicsDisplayId.ToString throws an OverflowException in a 64-bit process when the underlying native handle value is outside the int range. It should format the full native value instead, so that logging or displaying a display id never crashes.

Right now ToString calls _value.ToInt32() and then formats the resulting int. In a 64-bit process, ToInt32 on a native-sized value throws OverflowException when the value does not fit in an int. So any handle above the int range breaks string formatting. The doc comment even records this behaviour as a known quirk. Equality and hashing already compare Type and Value without narrowing, so only ToString has the problem.

The fix is to call the native value's own ToString rather than narrow it first. I prefer this to casting with ToInt64, because it is correct on both 32-bit and 64-bit processes and keeps the value unchanged. I also update the summary comment so it says ToString formats the full native value, instead of describing the exception. A test should build an id whose value is above int.MaxValue and confirm that ToString returns the full decimal string without throwing. A small value should format exactly as it does today.